Undoing or redoing a point drag puts the landmark back in the right place, but the measurement results (such as SNA) keep the values from before the undo or redo. Undo and redo should leave the results in step with the points, just as a live drag does.

Today Execute and UnExecute in this move command find the point by cephPointMetaId. They then write lastLocation or locationBeforeDrag straight into point.Location.X.Value.X and point.Location.Y.Value.X. That changes the model, but nothing is told about it, so the analysis results are never recalculated. A live drag goes through context.MoveCephPoint, which probably does the recalculation and notification. The fix is for both methods to call context.MoveCephPoint(point.Id, location), as a drag does. I could patch a recalc call into each method instead, but that would copy logic the context already owns, and it could drift from what a drag does.

The lookup with an unknown meta id still returns null and throws, and I'm not touching that. The comment should say the move now goes through the context. A test should place the points, drag "A", and check that the SNA value changes. After undo, SNA should match the value from before the drag. After redo, it should match the dragged value.